The seven parameter labels on this form (lblParametr1SharhBedehkar, lblParametr1TarafBestankar, lblParametr1TarafBedehkar, and the four lblParametr2 Sharh/Taraf labels) resolve their names against the History naming source. That makes them behave differently from the many other Fennotro labels and date boxes across the application, which are being moved onto the fiscal-year naming source. These labels should take their naming from the fiscal-year database like the rest, so that every form resolves captions from one source and an individual form does not drift or end up showing stale or mismatched captions.

Right now each of the seven parameter labels on this form sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.History in the designer initialization. The labels sit at x 588 with Top|Right anchors, AutoSize on, and ImeMode NoControl. Only the naming source concerns me here. Layout, names and the surrounding controls stay as they are.

The underlying need is consistency. Across the project, controls still point at a mix of naming sources: Normal, Naming, No, None, Payment, Date, Small, TarikhAzGozareshatBCA, and here History. The other forms in this sweep all move to DataBaseSalMali. Keeping History on just this form would leave it as an outlier. My guess is that its captions would then resolve from a different store than the neighbouring screens, which is exactly the inconsistency the sweep is meant to remove.

Several approaches are available. One is to change the default of CurrentNamingControlDataBase in the label control itself so designers would not need to set it. That would not help these labels, though. The designer serializes an explicit History value, and an explicit value overrides any default. I would also be changing behaviour silently for every control that never set the property. The other approach is to edit the explicit assignments on each control. That matches how the rest of the codebase is being handled, it is visible in review, and it is easy to revert per form. So I set each of the seven assignments to DataBaseSalMali and leave everything else alone.

A few things need care. The property is assigned without the "this." prefix in these hunks, while the surrounding lines use "this." or a parenthesised "(this.x)". That is harmless in C#, but I should keep the statements compilable in the designer file and not disturb the odd formatting. If the designer regenerates the file, it will probably reformat these lines, and that is fine. I also have to make sure I catch all seven labels, covering both the Parametr1 and Parametr2 groups and both the Sharh and Taraf variants, so the form does not end up half-migrated. I still need to check whether any runtime code on this form reassigns CurrentNamingControlDataBase to History after InitializeComponent, because that would undo the change.

Beyond this form, the same edit applies to every remaining control in the project that still carries a non-fiscal-year naming source. Those are labels and date text boxes alike, spread across Acc, GeneralFRM, Cash, Anbar, CRM, Pay and similar modules. It is worth grepping for CurrentNamingControlDataBase afterwards to confirm nothing is left on the old values. The grep also tells me whether any enum members become unused. I would not remove enum members now, since other code may still reference them.

For verification, I would open the form in the designer and at runtime and confirm each of the seven labels shows its caption as resolved through DataBaseSalMali. A lightweight test could instantiate the form and assert that every one of the seven labels reports CurrentNamingControlDataBase equal to DataBaseSalMali. A broader reflection-based check over all forms would be stronger, asserting that no Fennotro naming control still uses another value. That would pin the whole sweep down and catch regressions when designers regenerate files.